Saving a datastructures document should not write optional properties that still hold their default values into the model or diagram file. All three save paths should do this the same way: model with diagram, model alone, and diagram alone. Files then stay small and diffs stay readable. The saved data must still reload to the same model, with every non-default value kept.

Today all three save paths pass a named argument `preserveBackupFiles: false` to `DatastructuresSerializationHelper.Instance`. These are `SaveModelAndDiagram` when the diagram is saved with the model, `SaveModel` when there is no diagram or Save As meets a locked diagram, and `SaveDiagram` for the diagram on its own. What I actually want to control is whether optional properties equal to their defaults get written. The serialization helper probably exposes that as `writeOptionalPropertiesWithDefaultValue`. I still need to check that `preserveBackupFiles` is really a parameter of these methods, and what it does if it is. One option is to add or keep a backup-related parameter on the helper. I'd rather pass the existing option, because the helper is probably generated serialization code and shouldn't be hand-edited. All three calls must change together, or the model file and the diagram file will follow different rules.

The surrounding code stays as it is: suspending file-change notification before each write, the `this.Encoding` argument, and the `finally` blocks. A round-trip test should build a model with variables, a record with fields, and a function with a parameter and a return value. It should save through these paths, reload, and compare. Non-default values must survive the round trip, such as `ExternalWritable = true`, `StringLength = 12`, record ids and initial values. Default values may be left out of the file, but they must still come back as defaults after the reload.